Sending a message to the game server is written out in several places. Some windows build the message inline. Others borrow a static helper from an unrelated feature class: the fire-fighting window, the war camp and the destiny window call the drug-soul class, and the discount shop calls the store. So each feature depends on another feature's internals, and the send path has several near-identical copies. Every feature should use one shared way to send a code with its JSON payload. What goes over the wire must stay exactly the same.

The fire-fighting window never builds its own messages. When the UI is created, and for "Fight", "FightReport", "Receive" and the View/Dekaron branch, it calls HxDrugSoulAndHeart.send(code, data). That helper creates an HxMessage, sets code and serverData, and passes msg.gcontent() to HxMessageManager.instance().sendMessage. HxStore has the same helper. HxBagControl and HxLineupControl build the message inline, and the gang fight window calls HxGangEscort.send. The fire-fighting code has nothing to do with drugs or loyalty, yet it is coupled to that class only to reach a four-line send routine.

I am putting one static send(code, data) on HxMessageManager, which already owns sendMessage, and pointing every caller at it. I could instead keep HxDrugSoulAndHeart.send or HxStore.send as the shared helper, but that would keep the wrong dependency in place. Once no one calls them, I can delete both copies. In this file every call keeps its arguments exactly as they are. That includes the conditional choice between D_FIRE_VIEW and U_FIRE_DEKARON, and the "url" versus "id" field, so nothing changes on the wire. The new helper must do exactly what the old ones did. It must set code and serverData, call gcontent, and send through the singleton instance, with no extra serializing or trimming, because some callers pass pre-built JSON strings.

Other places still need a look: any other caller of HxDrugSoulAndHeart.send or HxStore.send, since removing those methods breaks them. HxGangEscort.send may also be a duplicate worth folding in. For tests, I would capture what reaches sendMessage for each fire-fighting event. Each should produce the same code and payload as before, for example "{}" for Fight and an "id" or "url" field for the Dekaron and View branches.